The generic SOAP post helper ignores the request it is given and always sends a fixed VIN lookup envelope. It also swallows every failure and returns an empty default, so callers cannot tell a service refusal from a real empty answer. It should send the caller's serialized request and let errors reach the caller.

Today the method builds its body with GetRequestV3Envelope("1C4RJFFM0MC604220"). It does compute requestXml from the request, but never uses it, so every call posts the same hard-coded VIN whatever the caller passed. The catch blocks around writing the request stream and reading the response are empty. The outer catch returns default. So a WebException from the service becomes a silent null, which looks the same as "nothing found". It also always adds the certificate to ClientCertificates, and a null certificate would probably fail there.

I'll wrap requestXml in a SOAP 1.2 envelope inline, using the same namespace that matches the application/soap+xml content type. I'm not reusing GetRequestV3Envelope, because that helper is tied to one VIN-specific body. I'll attach the certificate only when one is given. Each catch will rethrow with a bare throw so the stack trace is kept. I won't wrap the exception in a new one, because callers and tests should see the real WebException. A test should call SendSoapRequestAsync with a plate the service refuses and assert that a WebException is thrown instead of a default result.